The application can only talk to badge readers over the network today; a badge reader plugged in over USB cannot be used at all. We need USB readers driven through their maker's native SDK (HCUsbSDK). The app should list the attached readers with name, VID:PID, device path and serial. It should log in to a chosen reader, or to the first one, and read card serials from it continuously. It should also notice when the reader is unplugged and plugged back in. Sites that only have USB readers at their desks need this to record badges.

The interop file already describes some of the USB SDK's native structures, such as USB_WAIT_SECOND with its 27-byte reserved tail. It has nothing yet for the three calls the new reader needs: enumerating devices, logging in, and activating the card on the reader. Each of these calls fills or consumes a fixed-layout native structure, so I am adding three matching C# structs. They follow the existing convention in the file: plain sequential structs, int for DWORD fields, and MarshalAs ByValArray for every fixed-size char or byte buffer. I keep the text fields (manufacturer, device name, serial number, device path, user name, password) as byte arrays rather than ByValTStr strings. That way the reader class controls decoding and NUL trimming, and the card serial is binary anyway.

Several details matter for correctness. The field order, sizes and reserved padding have to match the SDK header exactly. That includes the single byte field followed by a 3-byte pad in the login struct, and the odd 249-byte reserved tail after byDeviceType and dwBCD in the device info struct. I need to confirm all of these against the header before relying on them. Every array field must be allocated at its full SizeConst length before a struct is passed to native code, or marshalling fails. dwSize probably has to be set from Marshal.SizeOf. The login timeout is in milliseconds, which I note in its doc comment. Only the first bySerialLen bytes of bySerial form the card serial, and bySerial holds at most 10 bytes. The reader class also uses a default device info with a null szSerialNumber to mean "no reader found", so that field staying null by default is relied on.

The DllImport declarations and the new UsbBadgeReader that uses these structs come with this work, along with whatever wires it into the services. A test should check that Marshal.SizeOf of each struct equals the size the SDK header defines. It should also check that a card serial is read using exactly bySerialLen bytes.